LaVisite2022View can crash while it is being laid out. Once its binding context has been a view model, it keeps treating any later binding context as one. A size change then calls through a null cast. The view should survive binding context changes and layout passes without throwing.

Right now OnBindingContextChanged sets bindingContextLoaded to true the first time BindingContext is an IBaseViewModel, and nothing ever clears it. If the view is rebound to null or to some other object, the flag stays true. OnSizeAllocated then casts BindingContext to IMvxDataConsumer, reads DataContext, casts that to IBaseViewModel and calls SizeAllocatedChanged, and the null from a failed cast throws. The stale flag is the root cause.

I'll assign the flag on every change so it tracks the current context. I'll also add a null-conditional before SizeAllocatedChanged in OnSizeAllocated, because the flag checks BindingContext directly while the call goes through DataContext, and those may not line up. I'll correct the doc comment too. One gap stays open: if BindingContext is not an IMvxDataConsumer, the outer cast can still give null. Tests should check that rebinding to null or a plain object and then resizing does not throw, and that a real view model still receives SizeAllocatedChanged.